The preference modification names are inconsistent across the app. The database mapping, the view models and the items each use their own member names, such as BrightnessControl, TemperatureSetpointAbsolute and TemperatureAbsoluteSetpoint, BlindsClosing and Louvers. We want one shared set of names for the kinds of preference modification, used everywhere. Stored preferences must still load back as the right modification items after the rename.

When the database layer rebuilds a preference model, it switches on entityModification.PreferenceModification. It maps each stored kind to an item class and parses the stored string value: int.Parse for light, fan and blind values, and float.Parse with InvariantCulture for the absolute setpoint. The case labels still use the old names, BrightnessControl, TemperatureSetpointAbsolute, BlindsClosing and Louvers. Once the enum in TORMETO.Shared.Enums is defined with LightIntensity, TemperatureSetpoint, BlindLevel and BlindRotation, those labels no longer compile. So I am renaming the labels to match. I am not adding a translation layer, because the enum is stored as an integer. What matters is that the numeric values line up with what is already on disk, so I should check that the new numbering matches whatever the old enum used.

The parsing and the target item classes stay the same. The fan case probably already uses FanSpeed and may need no change, but that needs a look. Other consumers, such as the temperature preference view model returning TemperatureSetpoint and the demo data's DeviceSectionEnum names, move to the new names at the same time. A test should pin down that each item model's ModificationType reports exactly the member this switch handles. Then a save-and-reload round trip always lands on the right class.